When a patient record has no address or phone number, generating the patient info section of the PDF reports fails instead of producing the document. A missing address or phone should just leave that cell blank, so the report still comes out. This applies to every report built this way, not only one.

In this service, the patient info table is filled through AddRow. The "Alamat" and "No.Telp" rows call cases.alamat.ToString() and cases.noTelp.ToString() directly. When either value is null, ToString throws a NullReferenceException and the whole PDF build aborts. A comment in one of the sibling report services says the same kind of failure there ends up in the catch block. The rows above already cope with empty values, and in one sibling Tgl Lahir uses ?. for tgl and UMUR. So the simple and matching fix is the null-conditional call, which passes null on to AddRow. I should still check that AddRow, and the iText cell it builds, accepts a null string and renders an empty cell rather than throwing.

The same unguarded pattern is repeated in the other report services, in AddPatientInfo, AddPatientDataCell, TableDefenition and EklaimService's InsertToTable. They need the same treatment, and the stale comment should be updated. A test should build a report from a case with null alamat and noTelp and check that the PDF is produced with those cells empty.